The command's parameter collection is now reached through a differently named accessor, so this data presentation view, which still uses the old name, no longer builds. The view should compile against the current command API and behave exactly as it does now. It should still find the X, Y and Z signals under any of their accepted names (plain, Input or Result), and still build drawables from the drawable parameters. The file also pulls in namespaces it no longer needs. Those imports should go so the file depends only on what it actually uses.

Today the view reads `CommandData.Command.CommandParameters` in five places. The signal lookup calls `FindSignal` with the name arrays X/InputX/ResultX, Y/InputY/ResultY and Z/InputZ/ResultZ. `CreateDrawables` returns early when the command data, the command, its parameters or the dataset is null. It then loops over `DrawableCommandParameterList()`. The command type now exposes this collection as `CommandParameters13`. The name is odd, and I'm not sure why it was chosen, but every caller has to follow it. The experiment monitor, the contextual actions and the command-tree builder are being moved to the same member in the same pass.

I could add a forwarding property under the old name instead of touching callers. But the tree builder now calls `CommandParameters13.CommandParameters13(ParameterType.Signal)`, so the rename probably reaches into the collection type as well. A shim at one level would leave the rest inconsistent. A plain rename at each use site is simpler and keeps the null guard and the name lists exactly as they are. The only edit is the member name, so behaviour should not change: a null collection still short-circuits before the loop, and parameters with a null value are still skipped.

While I'm in the file, I'll drop the `LanvaVan.Graphics.Common.Commands` and `LanvaVan.NPlot.EcoAdditions.Common` imports. Before removing them I need to confirm nothing left in the file resolves through those namespaces, ideally by building. Other files are being pruned the same way. A test should pin down that signals are found by each of the three accepted names per axis. It should also check that an absent parameter collection yields no drawables without throwing, and that the drawables match the drawable parameter list.